EmailValidationBehavior and PasswordValidationBehavior each carry their own copy of the same machinery. Both have a read-only IsValid bindable property set to "True", "False" or empty when the entry loses focus, plus the handler hookup and teardown. Only the actual check differs. Please fold the shared part into one place so new field validators are cheap to add and the two cannot drift apart. The IsValid property and how it behaves must stay the same for the pages that bind to it.

Today both behaviors derive from Behavior<Entry>. Each registers its own IsValid property through BindableProperty.CreateReadOnly, with itself as the declaring type. Each subscribes to Unfocused in OnAttachedTo, unsubscribes in OnDetachingFrom, and in the handler sets IsValid to empty when the text is null or empty, otherwise to the check's result as a string. The only real difference is the check: RegexUtilities.IsValidEmail for e-mail, and Regex.IsMatch against passwordRegex for the password. I'll move everything else into an abstract EntryValidationBehavior with a protected abstract Validate(string). The two concrete classes then become one-line overrides.

I prefer an abstract base over passing a Func<string,bool> in, because XAML instantiates these behaviors and a parameterless subclass fits that. IsValidProperty will now be declared on the base type. XAML bindings to IsValid by name should still resolve, but anything that reaches EmailValidationBehavior.IsValidProperty through the subclass type probably needs a look. Validate never sees null or empty text, so the empty-string state is unchanged. Tests should pin that empty input gives "", a good e-mail gives "True", and a bad one gives "False", all on unfocus.